Two problems in the OMRON FINS group-net equipment class. First, one malformed entry in the IP list, such as "A:127.0.0.4;B;C:127.0.0.5", silently drops every entry after it. Such an entry should be skipped, and the rest should still be mapped. Second, Open reports success when the FINS/TCP handshake is refused but the socket stays connected. It should return false in that case and not leave the socket open.

When GetIPS parses IPList, it splits each entry on ':' and checks only that the result has more than zero parts. An entry with no colon gives a one-element array, so reading arr[1] throws. The catch then logs the error and returns whatever was added so far. That is why "B" wipes out "C". Requiring more than one part skips such entries and keeps parsing. A repeated name still throws from _dicIP.Add and still stops the parse, and the comment has to say so. One test should assert that the keys come out as A and C. Another should assert that PLC1 still maps to its address.

In Open, the bool from creatConn is thrown away, and success depends only on MainTCPSocket.Connected. A server that accepts the TCP connection and then answers the handshake with a FINS error, or never answers, leaves the socket connected, so Open returns true. I'll make Open fail when either creatConn returns false or the socket is not connected. The failure path must also close the socket; otherwise we leak a live connection to a server that refused us. I'll test against a local listener that sends a FINS header with error 0x24, and then against the same listener when it has no accept pending. Open should return false both times.